When editing a customer that has since been deleted, the customer dialog saves nothing and tells the user nothing. New customer codes use only minutes and seconds, so they repeat every hour. The user should be told, and new codes should stay distinct.

Today, in edit mode, the save handler looks up the customer. If it finds the row, it updates it, calls SaveChangesAsync and shows "Customer updated successfully!". If the row is gone, that branch does nothing, and execution probably carries on to whatever closes the dialog with a positive result. The caller would then think the save worked. I'll add an else branch that shows an error saying the customer no longer exists and nothing was saved. It returns early so the dialog stays open and no success result is set. The vendor dialog needs the same handling, and so do the fiscal period and fiscal year actions.

For new customers, the code is built as CUST- followed by DateTime.Now formatted as mmss. Any two customers created at the same minute and second of different hours get the same code. Extending the format to yyMMddHHmmss keeps the same scheme but makes clashes need two creations in the same second. Tests should check that a missing customer shows the error and leaves the dialog open. They should also check that the code matches the longer timestamp format.